A round can't be properly reset for the mobile devices. The plain reset hands off to a fuller reset that takes a message context, and that reset is missing. Resetting a round should clear its mobile completion and last send, and mark its collections as changed so the round goes out afresh. When a message context is supplied and the round's vehicle is mobile, the devices should get the replacement straight away.

The existing `ResetRound(roundId, user, dc)` already forwards to `ResetRound(roundId, null, user, dc)`, so that four-argument version is the real reset, and it probably has no body yet. I am writing it as the single place where the reset happens, so the other overload stays a thin forward.

The new version looks up the round and skips it if it is missing or marked deleted. For a found round it clears `MobileComplete` and `LastSentToMobile`, stamps `LastModified` and `LastModifiedBy`, and submits. It then calls `ResetLastModifiedDateOnCollections` and logs an update through `LoggedDataHelper`. The devices are only pushed to when `mc` is not null and the round's vehicle exists and `IsMobile` is set. The push goes through `ExternalTradeHelper.RoundDataChanged_SuchAsVehicleDriverOrDateEtc`, which already covers round changes, with the reason "Round Reset". That way the three-argument caller keeps a reset that only touches the database.

Tests should cover:
- a missing or deleted round, which changes nothing;
- the fields being cleared;
- the collections being reset;
- no push when `mc` is null, when there is no vehicle, or when the vehicle is not mobile;
- exactly one push when all three conditions hold.